The test that saves the report through the file dialog can hang under Mono. The dialog opens in the shared temp folder, and building thumbnails for the files there can stall its Save. The test should finish reliably and leave nothing behind in temp.

Right now SaveWritesTheReportTextToTheChosenFile writes to a fixed "syviren-report.txt" directly in Path.GetTempPath(). It deletes any old copy first, then lets the SaveFileDialog open wherever it defaults to. Under Mono the file dialog makes thumbnails for the folder it shows. In a crowded temp directory that can hang the Save press that the OnDialog handler simulates. Deleting one file does nothing about everything else in temp.

I'll create a fresh directory under temp using Path.GetRandomFileName(), put "report.txt" inside it, and set InitialDirectory on saveFileDialog1 to that folder before the dialog opens. That way the dialog shows an empty folder. A random name also keeps parallel or leftover runs apart, so the up-front File.Delete isn't needed. The assertions stay as they are: the report name textbox equals the full path, and the file content is "VHF #3 report". After the content assert I delete the folder recursively. If an assert fails, the folder is left behind, which I accept for a test.